The PNG writer in Mivoza.Pdf.Imaging.Png is hard to read and review because the helpers it calls have names that say nothing about what they do. Encoding the chunk type into bytes, computing each chunk's CRC, and Flate-compressing the image data all go through meaningless names such as ServerType.DeploySymbol.ProcessProject, FileService.EnableXmlFile/ListDeployment and AssistantDesigner.ListDeployment. These should read as what they are: WinAnsi encoding, CRC-32 and Flate compression. Behaviour and output bytes must stay exactly the same. This is part of a rename pass across the library so the code can be maintained.

The chunk writer turns the chunk type string into bytes through ServerType.DeploySymbol.ProcessProject. It then feeds those bytes, and the data if there is any, into a FileService through EnableXmlFile, reads the result from ListDeployment, and writes it out big-endian, one byte at a time. The IDAT path compresses the image into memory with AssistantDesigner.ListDeployment and then computes a CRC the same way. It covers the idat type bytes first, then reads the compressed stream back in buffer-sized blocks. From the usage, ServerType.DeploySymbol is a shared WinAnsi encoding instance, FileService is a CRC-32 accumulator with an update call and a value property, and AssistantDesigner.ListDeployment does Flate encoding on a stream.

The same helpers are being renamed in other files: WinAnsiEncoding.Instance.Encode in the JavaScript block, StreamFilters.EncodeFlate there too, and WinAnsiEncoding in the encoding factory. So this file only needs its call sites updated to match: WinAnsiEncoding.Instance.Encode, Crc32 with Update and Value, and StreamFilters.EncodeFlate. I am not changing any logic here. The CRC still has to cover the chunk type plus the data, not the length field. The null-data case still skips the data update. The block loop over the memory stream after Position is reset to 0 stays as it is.

A test should write a small PNG and compare it byte for byte with the output from before the rename. It should also check that each chunk's CRC verifies under a standard PNG decoder, covering a chunk with null data and an IDAT bigger than the read buffer. I still need to confirm that every other caller of the old names in the project gets renamed as well, so the build stays clean.